The local variable that holds the corner radius factor in the show-in-map code path is misspelled as "cornerFeactor". The typo makes the code harder to read and to search. It should be spelled correctly, and nothing else about how the selection is shown should change.

The show-in-map branch first checks that SearchEngine.CreateSelection succeeds. It then reads TableMetaDataKey.CornerRadiusFactor from ResultTable, converts it to a double and stores it in a local named cornerFeactor. That value goes to Globals.InfoDev.AppGis.ShowSelection, with an optional minimize request before the call and a close request after it. The only problem is the misspelling. It is a method-local variable, so renaming it to cornerFactor at its declaration and at its one use in ShowSelection covers everything. No public API or other file refers to it.

I am deliberately not touching the behaviour described in the comments. Missing metadata is still converted and passed through, and the dialog still stays minimized if ShowSelection throws. Changing either of those would be a separate task and out of scope for a rename. No new test is needed. The code compiling with the same calls is enough, and existing behaviour stays the same.